The dialog for changing a tender article's evaluation matrix cannot be built the way the rest of the application opens table editors. Callers cannot create it with the owner window, project and item. Several spots in it also do not fit the current signatures of the list selector dialog and the query helpers, so the class does not build cleanly. I want it to open from its callers with owner, project and item, and to show its tender-article pickers with the right caption. The weight check on save should work as before, so users can copy and check matrices again.

ChangeEvaluationMatrixDialog derives from TableEditorDialog and declares no constructor of its own. The base takes a Clipper-style params __Usual[] list of owner, project and item. It stores the project, hands the item to InitializeSettings and lays out the list view and buttons. Without a constructor in the subclass, C# only supplies an implicit parameterless one. That sends an empty array to the base, so there is no owner, no project and no item, and callers cannot pass them with proper types.

I will add a constructor taking Window, Project and DBItem that wraps each in a __Usual and forwards them to the base. I prefer this over making callers build __Usual arrays. Typed parameters catch wrong argument order at compile time, and the base's parameter names (oOwner, oProject, oItem) map one to one. The constructor body stays empty because the base already does all the setup through InitializeSettings.

The other fixes are about how values cross into __Usual-based APIs. ListSelectorDialog also takes params __Usual[], and passing this.oProject as a bare Project there probably does not convert, so I wrap it explicitly in both places where the selector is created. This matters together with the list selector now setting its caption from the second argument only when it is a string. A project in that slot will no longer be turned into a caption, so the explicit Caption assignment afterwards stays in charge. That assignment should take the string from Language.GetLang directly rather than cast to __Usual, which probably does not match the property's type. In the weight check, FieldGet and FieldGetDecimal should get a plain 1 instead of a __Usual-cast 1. The logic stays the same: an empty sum, or a sum below iMatrixWeight, still asks for confirmation through YesNoBox and returns NIL on refusal.

Callers that create this dialog need a look to make sure they use the new typed constructor. A test should check three things. Building the dialog with owner, project and item gives a non-null oProject and runs InitializeSettings with that item. Both selector dialogs show the expected caption rather than anything taken from the project argument. A matrix whose criteria sum is empty or below the threshold still prompts before saving.